Several test classes each carry their own private copies of the same setup helpers: one starts a classic career and waits until the kitchen is in play, one sets a field by reflection, and one places an object with a box collider at a position. The copies have already drifted apart. One version of the field setter walks up base types, while the others only look at the declared type and fail on inherited fields. I want these helpers to live in one place and behave the same everywhere. New tests should not need to copy them again.

Right now this fixtures test class declares three private static helpers. Career calls TestGame.Start, then GameManager.Me.StartBaseCareer("classic"), then TestGame.RunUntil until GameManager.DuringGame. Set looks up a field with instance, public and non-public binding flags on target.GetType() and sets it. Place<T> creates a GameObject at a position, adds a BoxCollider with a chosen isTrigger, and adds the component. The kitchen objects tests hold the same three word for word. The triggers tests have a Career copy too, plus a Zone<T> that is Place with trigger forced on, plus a Set that loops up BaseType until the field is found.

That divergence is the real problem, not just the duplication. The simple Set here calls GetField on the runtime type only. A private field declared on a base class does not show up that way, so GetField returns null and the call throws a NullReferenceException. The triggers tests needed the base-walking form for ContainerHeatTrigger's thermalGoodnesType, and every other file would hit the same wall the moment it reached for an inherited serialized field.

TestGame is already the shared static class that every one of these test files calls into for Start and RunUntil. So the helpers belong there as public statics: Career, Set and Place. System.Reflection moves into TestGame, and the per-class using directives go away. For Set I take the base-walking version, since it covers the direct case and the inherited case alike. I also considered a shared base class for the tests. But xUnit classes here are plain, and a static helper class already exists, so a second mechanism adds nothing. I drop Zone rather than keeping it as an alias. It is just Place with trigger true, and one name reads more clearly.

On edge cases: if a field name is misspelled, the base-walking loop climbs to object and then to a null BaseType, which throws a NullReferenceException rather than a clear message. The old simple Set was no better, and it stays a test-only helper, so I leave it. Place keeps its default of a solid collider, so callers that relied on the trigger flag here must pass true explicitly. The fridge, magnetic cell and ambient light triggers already do. In the triggers file every former Zone call becomes Place with true, so those zones stay triggers. Career keeps the same sequence, with Start and RunUntil now called from inside TestGame.

Besides this file, the kitchen objects tests and the triggers tests switch to TestGame.Career, TestGame.Set and TestGame.Place. Their private copies and their System.Reflection imports are deleted. The triggers file is also picking up a CS.GUI import alongside its other edits. Other test files may hold further copies and still need a look.

Behaviour under test should not change: the magnet, fluid fill, lamp and ambient light assertions stay as they are. What matters is that the suite still compiles and passes with the shared helpers. Ideally some test in the suite, for example the ContainerHeatTrigger one, sets a field declared on a base class, so the inherited-field path stays pinned.